The S1000D note renderer still depends on the old TALLEDOR PDF reporting namespaces and their row type. Now that the text recordset returns rows of the new row type, the note code must build on that type alone, without the old PDF/TxtToPdf references, and keep its layout.

Right now the note printer pulls in TALLEDOR.WRTL.PDFReports and TALLEDOR.WRTL.TxtToPdf. It stores the result of Recordsets.RecordsetText.S1000D_AddRow for the "NOTE:" label in an ExtendedTableRowInfo. Other S1000D elements, such as the item sequence number cells, already keep that result as ROW_Text. So the note code is the odd one out, and it holds the last link to the old reporting namespaces. The minimal fix is to type nInfos as ROW_Text and drop both usings. I don't add a conversion or an alias, because that would keep the old dependency alive.

The layout logic does not change. leftSpace is still the label's Width plus 5, and the first remark still starts on the label's row. I still need to check that ROW_Text exposes Width the way the old type did. A test should check that a note's text is indented by the label width plus 5, and that it returns p_Top unchanged when there are no notes.